When the dialog is automated, the code that collects every nested control of the window reads oddly. It counts toward Integer.MaxValue and breaks out by hand. It should plainly walk the growing list until it is exhausted, with the same resulting behaviour.

To find the path box, Dialogos walks all controls of Ventana breadth-first. It seeds Controles with the window. It then indexes through the list while appending each item's children, so the list grows as it is read. Today this is a For loop from 0 to Integer.MaxValue with an Exit For when I equals Controles.Count. That works, because the Exit For checks the current count on every pass. But it hides the real stop condition and suggests a fixed range where there is none.

I'll write it as a While loop on I < Controles.Count with a manual increment. The condition is re-checked against the current count on every pass, which is exactly the intent. A window with no children still visits only itself. The ComboBox selection with DropDownStyle.DropDown and the AcceptButton click stay as they are. A test should confirm that a DropDown combo nested several containers deep is still found and receives Ruta.